The rotating text control misbehaves when its bound collection changes at runtime. If items are removed, the next tick can index past the end of the list. If items are added again after the rotation has finished or paused, it does not restart. The control should keep cycling without errors as the source grows or shrinks.

On each storyboard tick the control sets textBlock.Text to ItemSource[count] and then increments count. Nothing checks count against the current ItemSource.Count before indexing. If the collection shrinks between ticks, count can point past the last item and the lookup probably throws. The simplest fix is to reset count to zero when it is at or beyond Count, just before the lookup. That keeps the existing show-then-advance order. Clamping to the last item would instead repeat that item, so wrapping to the start fits the cycling behaviour better.

The CollectionChanged handler only begins the storyboard when GetCurrentState() is Stopped. A storyboard that has run to its end, or is in a Filling state, never restarts when items arrive. I will relax that check to "not Active", so any inactive state triggers a begin. I'd test removing items mid-rotation and adding items after rotation has stopped.